The player and enemy classes carry many extra property names for the same components and fields. WonderHoop, for example, reaches its own mover and its owning player under names other than the ones the base entity and player classes define. Because the same thing goes by several names, readers cannot tell which is the real member, call sites do not agree with each other, and tests use whichever alias they happen to pick. Each member should have one canonical name, used the same way everywhere, with no change to gameplay.

Right now WonderHoop declares three wrappers. `owner` reads and writes `playerEntered`. `bodyCollider` returns `moverBase`. The private `mobileBehaviour` returns `moverBase` typed as IMover. The hoop then uses `mobileBehaviour` in Start to get its HoopMover, in the throw path to clear `isBounce`, and in the BounceMode check that compares `velocity.sqrMagnitude` with `kHoopNudge`. It also reaches the player's collider through `player.bodyCollider.baseCollider` when it spawns, when it is thrown, when it is collected and in LateUpdate. The enemy base class has the same problem on a bigger scale, with a long run of aliases for `walker`, `moverBase`, `animatorBase`, `lookerBase`, `eState` and other fields.

None of these wrappers adds any behaviour. They only read or write the underlying member. So I'll delete them and point every caller at that member: `moverBase` inside the hoop, and `MoverBase` on the player. I considered the reverse, keeping the aliases and marking them obsolete, but that leaves two names alive indefinitely, and the aim is one name. Renaming the underlying fields to match the aliases would also work, but then I'd have to pick one alias out of several on the enemy side, and the MobileEntity names are already the ones shared by every subclass.

The casts stay the same. `mobileBehaviour` returned `moverBase`, so `moverBase as HoopMover` gives the same object or null, and the `isBounce` reset behaves exactly as before. One thing to check is the velocity read. It used to go through the IMover interface and will now go through MoverBase directly. If MoverBase implements `velocity` explicitly on the interface, the direct read won't compile, so I need to confirm it is a public member. For `owner`, outside callers such as the hoop test have to set `enteredPlayer` instead, so that field needs to be accessible from those callers.

Other code has to move with this. PlayerController's `bodyCollider` is probably going away in favour of `MoverBase`, which is why every hoop call site changes. Any other users of the hoop's `bodyCollider` or `owner`, and of the enemy aliases in enemy subclasses and spawners, need a search so nothing still refers to a removed name. The enemy state getter switches from `m_state` to `eState`, and `SetMovePosition` switches to `walker`. The test helpers and assertions switch to the canonical player and GameInfo names as well, such as `MoverBase`, `LookerBase` and `Dead`.

Since behaviour shouldn't change, the existing tests are the main guard. The hoop test should set `enteredPlayer`, put the player in Wonder Momo form, and check that an unthrown hoop stays at the player's `MoverBase.baseCollider.center` through LateUpdate. A bounce-mode case should confirm that a nearly still hoop still shows its warning particles and then expires. The movement tests should keep passing when they read ground contact and look direction through the canonical names.